In ActionObjectExplosion's MoveParticle coroutine, the local flag that records whether a particle has left the screen is named m_screenOut. The m_ prefix is this codebase's marker for instance fields, so the loop reads as if it touched object state. The local should be named like a local, and particle behaviour must not change.

MoveParticle runs a do/while loop. Each pass yields one frame, translates the particle along the given direction by ParticleSpeed times Time.deltaTime in world space, rotates it by ParticleRotation times Time.deltaTime, and stores the result of CheckPosition in the flag. The loop ends once that flag is true, and then the coroutine destroys the mesh from the particle's MeshFilter and then the GameObject. The flag is declared with var inside the method, yet it is called m_screenOut. Elsewhere m_ marks fields, such as m_animCounter in ActionPlayAnimation, so the name wrongly suggests the coroutine shares state with the component.

I am renaming it to screenOut, with no other change. The flag starts as false, but the do/while only tests it after assigning it, so the starting value does not matter. A plain rename keeps the order of translate, rotate and check exactly as it is. Nothing outside the method refers to this local, so no other code needs updating. There is no new behaviour to test. The existing behaviour stays the same: particles move until CheckPosition reports that they are off screen, and then they are cleaned up.